The night-time trap tests fake part of what they check. The cannon ball and the laser bolts only reach a hero because the test sends the trigger message by hand, so nothing shows that they travel across the floor and hit. Dropped minions and the spark minion have no test at all. The trap tests also leave stage wins and challenge tallies behind, which can upset later tests. I want these tests to let the simulated engine deliver the contacts, to cover a dropped minion fighting a hero and a spark minion shocking one, and to clean up after themselves.

Right now the trap test class fires the cannon from (2,1) and finds the Projectile. It checks that the ball goes along the floor, then calls Touch on it with the hero and steps once. The laser is tapped four times and the test counts three LaserBullet objects. Then it touches one bolt to the hero and expects 65. Touch takes a message name so callers can choose the trigger message. In both cases the hit is caused by the test, not by the shot moving. TrapTests now relies on the physics step to send enter and stay messages, and the other suites step rigidbodies instead of moving them by hand. So this class should stop faking contacts for things that fly.

For the cannon and laser I will place the pieces so the shots have to cross the floor. The cannon goes to the right end at (7,1) and fires left. The laser goes to (2,1). The target is a Standing hero at (6,1), so he stays where the shots will pass. After tapping the cannon I run for half a second. Then I check he is at 80 and that no Projectile is left, which shows the ball was used up on the hit. For the laser, four taps and a second of running should leave him at 35: three bolts land and the fourth tap is refused. I will also check that challenge 25 goes up by three, the same way the boot checks challenge 21. The boot still needs Touch, because its kick is an animation pose and not a moving body. Once the flying shots stop using Touch, its message parameter has no callers, so I will fix it to "OnTriggerEnter".

The boulder setup also has to survive real contacts. A solid 2-unit box probably will not give the trigger messages the boulder's damage code waits for. So I will make it a 3-unit trigger, about one tile wide, and raise accel to 30 so it reaches speed within the second of tilt. The old check was only "under 100", which passes on a grazing hit. I will tighten it to at most 60: damageMax is 40, so that means he was hit at full speed. The decoy's countdown ends close to the one-second mark, so I will wait 1.1 seconds to avoid an off-by-a-frame failure.

For minions I will add a helper that builds a minion prefab the way TrapMeta's inspector lays it out. It has clips in slot order, a gravity-free rigidbody, a trigger box, health, effects, the Minion settings, and a disabled MinionMapRegistrar. The spark version adds SparkMinion with its two spark objects turned off. It also gets a taller box so its trigger reaches from the surface it runs on up to where heroes walk; without that the shock would never register. The clip order differs between the two kinds, and I am copying that layout as it is.

The new test drags a basic minion onto (6,1) next to a standing hero at (7,1). It checks that exactly one Minion exists. After four seconds it checks that he lost health and that challenge 6 went up. Then it drops the spark minion at (2,2) onto a standing hero. It steps until he has the ShockMinion influence, with a 300-step limit so a broken shock fails instead of hanging. It expects him at 60. Like the other tests, it ends by checking that Host.Exceptions is empty.

Finally, all of this changes Persistent data and challenge tallies, which are global. The class will implement IDisposable and call Persistent.ResetData and Challenge.Initialize, the same cleanup FullNightTests uses. That way the order tests run in cannot affect their counts.